The speedrun code gives misleading names to two values. The stored best time is exposed as `maxFullTime`, but it is the fastest finished run, i.e. the minimum. Inside the time formatter, the fractional part is held in a variable called `milliseconds`, but it is really hundredths of a second. Anyone reading the finish screen or the tests could easily misread the record check or the formatting.

The public property for the best time should be called `recordTime` everywhere it is read, and the fraction should be named for what it actually is. Behaviour must not change.

`SpeedrunManager` keeps the player's best run in the `maxFullTime` property. `Awake` loads it from the "record" PlayerPrefs key. `EndTimer` overwrites it when `fullTime` is smaller, or when the stored value is 0, which means no record exists yet. `ClearTimes` resets it to 0. Because the update condition keeps the smaller time, the value is a minimum, so the "max" in the name contradicts the logic.

`FormatTimeString` has a similar naming problem. It rounds to two decimals and formats the fraction with ".00". That gives hundredths of a second, not milliseconds, yet the string lives in a variable named `milliseconds`. Both names send a reader the wrong way.

I will rename the property to `recordTime`, which matches the PlayerPrefs key it mirrors, and rename the local to `hundredths`. I am keeping the key string "record" as it is. Changing it would orphan the records players have already saved, and that is a bigger change than a rename. The 0 sentinel and the `<` comparison also stay exactly as they are, so a record equal to the current one still does not rewrite prefs.

The property is public, so every reader outside this class has to move to the new name. `FinishScreenManager` uses it to show the record under the current time, and `GameTests` asserts on it after relaunching. Other scripts may read it too and still need a check. The existing test already covers what matters: the record survives a relaunch and formats to the same string. The formatting assertions, "1:15.25" for 75.25 and "1:00.00" for 59.996, pin down that the formatter's output is unchanged.